Frames forwarded from the virtual COM port to the MyK RS485 link are corrupted when they are longer than 255 bytes, because the length is truncated to a byte. The telnet copy is truncated in the same way. The COM Tx/Rx counters in the status line also count one per frame instead of one per byte. Long frames should reach RS485 intact and in order, and the counters should report bytes.

Today `SendCOMFrame` casts `data.Length` to `byte` for both `MyK.RS485Write` and `TelnetServer.Write`. A 300-byte frame therefore wraps to a small count and most of it is lost. It also bumps `COM1BytesTx` and `COM1BytesRx` by one, even though they are named and shown as byte counts. `RS485Write` takes a byte count, so it cannot take more than 255 bytes in one call. I will loop over the frame in steps of 255 and pass `Math.Min(remaining, 255)` together with the slice from `Skip(i)`. That keeps the order and sends a final short chunk. An empty frame simply skips the loop.

`TelnetServer.Write` probably takes an int count, so I can just drop the cast there. The counters will add `data.Length`. In `ThreadProc` the read buffer `b` is sized 1024, so I will shrink it to 255. That keeps reads within what `RS485Write`'s byte count can express, and I need to check how `b` is used further down.

For tests, I will write a 300-byte frame after the existing traffic and assert that the bytes collected on RS485 after the first three equal it exactly. The status-line expectation for a five-byte frame will change to COM Tx: 5 and Rx: 5.